When the device's I/O scan data is compared against the configured parameters, differences in the output parameter words are never detected. Only input mappings can flag a communication-data change. Changed output mappings should also be reported as a change, so the dataset stays consistent with the device.

The output loop runs from StartOutputParamNumber through StartOutputParamNumber + 31. For each word it builds a two-byte value from Data[count + 1] and Data[count], applies SwapAlternateBytes, and looks up the "P"-suffixed parameter in the output group. It never compares that value with anything. The existing comment says this outright: output words only advance the offset. So isDataMismatch can only become true through the input words. An output-only difference therefore never sets typeOfChange to TypeOfDatasetChange.CommunicationData.

I'll call ValidateDecodeIoScanParamValue on each output parameter, the same way the input side probably does. I'll guard the call with !isDataMismatch so that once any mismatch is found, later parameters are not checked. The offset and byte handling stay the same. The comment needs to change to match. I still need to check how ValidateDecodeIoScanParamValue handles a null parameter, in case a suffix is missing from the group. A test should show that an output-only difference now yields CommunicationData, and that identical data still does not.